The chat screens look up their localized strings with bare numeric IDs, such as FormSystem.GetString(300023) for the "add friends" section title or 300025 for the blacklist heading. Nobody reading the friend-list page can tell which text a number stands for without searching the string table. Mistakes like a wrong or transposed ID are also easy to make and go unnoticed. I want every chat UI string lookup to refer to its entry by a readable, descriptive name. The text the player sees and the behaviour of each screen must stay exactly as they are now.

The friend-list scroll builder adds four section headers through GetMyFriendScrollTitleWidget. These are the pending invites, my friends, group chats and blacklist. Each header's label comes from FormSystem.GetString with a raw literal: 300023, 300020, 300024 and 300025. Elsewhere in the chat code the same pattern shows up as GetString(300014L) or GetFormatString(300064, ...). Apart from the sort type and icon passed alongside, the only clue to what each number means is the Chinese comment near the call, such as 好友列表 or 黑名单. That gap between number and meaning is the actual problem. Nothing is broken at runtime, but the code is hard to read and easy to get wrong.

The codebase already has a pattern I can follow. Settings are read through named constants like CommonSettingsDefine.T309_ChatMaxSelection, which carry the ID and a short meaning in one identifier. I'll use the same shape for UI strings: UIStringTable entries named T<id>_<Meaning>, for example T300023_ApplyFriend, T300020_MyFriend, T300024_GroupMsg and T300025_BlackList. Keeping the number in the name lets someone still grep for the ID when matching against the localization sheet.

I considered a helper method per string, or an enum. Either would hide the ID, and either would need GetString's signature checked or an overload added. Plain constants of whatever type GetString already accepts are probably the least disruptive choice. I need to confirm that the constant type matches both the int and long (the "L" suffix) literals in use today, so that no call resolves to a different overload.

This is a mechanical substitution. The header order, the icons, the expand flags in widget.mBoolFriendListSort and the invite-count indicator passed as the last argument all stay untouched. The same replacement has to happen across the other chat files too: the list title and buttons, the share page, the friend settings buttons, and the copy, paste, cut and select-all labels on the text selection controls. The constants themselves have to be defined wherever UIStringTable lives. I should also confirm that each chosen name really matches its table text rather than just echoing the old comment.

A test should check that each named constant equals the numeric ID it replaces, so the screens resolve to the same strings as before. It should also check that GetString returns identical text for each of them.